When the tape dial is turned to 0 soldiers, the confirm button can still be pressed, which can start a pointless battle where nobody moves. Confirm should be unavailable at 0 and work again once the dial closes, so plus mode is unaffected. The built test scene should match.

Right now the scene builder gives the tape its own "TapeConfirmButton" under the map tool, wired to wars.ConfirmSoldier, and hands that button to TapeController as _mapToolConfrimButton. In the game, the dial and plus mode share one confirm Button, the one already stored on wars as _mapToolConfirm. So the test scene has a second confirm that the game does not. Once TapeController starts setting interactable on its button (off when sn is 0, back on when it disables), the rule has to land on the button players actually press. I will pass the existing confirm button to the tape's TapeController and drop the extra one. I keep the misspelled field name as it is, because TapeController uses that name.

The edge case is the shared button. Because plus mode uses the same Button, TapeController must set it back to interactable when the dial closes. Otherwise plus mode would inherit a disabled confirm. A test should turn the dial to 0 and attempt a send. It should check that neither country's soldiers change and that no enemy battle line appears. It should then reset the tool and check that a normal send still works.